A button tap in the test/automation harness is addressed as Type.Method, or as Type(name) for a particular instance. There is currently no way to pick one artefact selection button among several, because they all share a prefab and so the same object name. A scripted run should be able to tap the button for a given artefact piece by naming that piece.

Call splits the target on its last dot, reads an optional name in parentheses, then looks through every open instance of the type. An instance matches when no name is given, when its game object name equals the name, or, for UIBeast, when its beast's definition uid equals the name. Active objects come first, then the first match is used. Artefact select buttons probably share the same object name, since they all come from one prefab, so naming them cannot tell them apart. What tells them apart is their piece. I will add one more clause to the same filter: a UIArtefactSelectButton matches when its piece's ToString equals the name. This is the same approach the beast case already uses, and it avoids renaming objects at spawn time.

The doc comment needs updating as well. The piece's string form has to match whatever a script writes. If two buttons show the same piece, the active-first ordering still picks one. In the scene-building code, _artefactPrefab needs UIArtefactSelectButton and Button, and UICardArea, UIArtefactScrollSelect and UICompetitiveSelmevoPrompt need to be shared. A test should tap Type(piece).Method and check that it reaches that piece's button and not the first one found.